Saving an outer batch fails when its spectrum name is not a number, such as a Chinese name like 图谱甲. That name should save and be priced normally. Only a name that reads as the number 3019.0001 should be free, and the tests should pin this down.

Right now the save path runs decimal.Parse on tTsjhinfo.TSMC and compares the result to 3019.0001m to decide whether unit_price is zero. Its own comment admits that any non-numeric name throws there and is reported by the catch. So a batch whose spectrum name is ordinary text never gets saved. I'll switch to decimal.TryParse and require both a successful parse and tsmc equal to 3019.0001m. Anything else, numeric or not, falls through to the normal price. Stripping or special-casing characters would be more fragile than that.

On the test side, SaveClosesTheWindowAndHandsTheRecordOn already covers outer batches named "3019.0002". I'll add an outer, typeList, same-unit case named "图谱甲" with a real date. It should save, close the window and hand the record on. I'll also widen the summary comment to say "whatever its spectrum name". Culture-dependent parsing of names like "3019,0001" probably deserves a look later.